The schedule's drawing area does not take its width from the plug-in it is hosted in. It should use the plug-in's 1024 pixels less the list column's 130 and a further 25, which gives 869. Scrolling and line-arrow behaviour should then follow what the user actually sees, and tests should not need to force an artificial width to get sensible results.

Today the line-arrow tests in ExtraFeaturesTests set `schedule.ScheduleAreaWidth = 300` before clicking. That is probably needed because the width is not derived from the host. Once the width follows the plug-in, the override is misleading, so I drop it from both tests. At about 869 pixels the view shows roughly 13 of the 48 hours. In the scroll test, Items(2)'s next bar at 8 hours probably already falls inside that window, so a down click there may no longer prove anything. I switch the down click to Items(4), whose next bar should scroll the view to 16. The up click on Items(1) should still land on 4. In the no-op test the right-button click and the up click on Items(0) must still leave `SchedScrollValue` at 0.

Other tests have to move too. ScheduleNotesTests should pin 869.0 as the computed width. UserDrawnTests switches to an hour-minute view over four weeks, so it has to widen the area explicitly to 28 × 24 × `TimeDistance`, or those hours would be clipped. TimeBarFeaturesTests should check that the schedule runs from today to one month on, so the page setup that the new width depends on is fixed.